The business-rule filter classes name their domain entities by the partial path `Common.Domain.X`. That breaks or binds to the wrong type once a nearer `Common` namespace exists. Each filter should reliably target its intended `ZALNETIA.Common.Domain` entity, with its filtering behaviour unchanged.

`EntityCodeWorkHoursFilter` implements `IBizFilterRule<Common.Domain.WorkHour>`, and its `Filter()` returns an expression over the same type. Those references work only because the compiler walks outward from `ZALNETIA.Core.Manager.BizLogic.Rules.WorkHour.Filter` until `Common` resolves to `ZALNETIA.Common`. A namespace called `Common` closer in the chain would capture the name instead, and the rule would then point at the wrong type or fail to compile. Adding a using and writing the bare `WorkHour` is not an option either, because the enclosing `...Rules.WorkHour` namespace shadows the type of the same name. The folder-per-entity layout has the same clash in the new generic filters: there, folders named after interfaces such as `IHasUserId` force the full name too.

So I write `ZALNETIA.Common.Domain.WorkHour` in the interface, the return type and the local. The other filter rules that use the short form get the same treatment, including the Audit, Workflow, Alert, EmailTemplate and TestSetItem filters. No logic changes. The tests that matter are a clean build and the existing filter tests, which should still pass with each rule registered for the same entity type.